Switching weapon slots in the inventory misbehaves. The gun index left over from pressing one slot key carries over to a different slot, so the wrong gun is equipped, or it fails when the new slot has fewer guns. Pressing a different slot should start at its first gun.

In `invpart`, the gun to equip is `GrefGO[count]`, and `count` is whatever the previous key press left behind. It is advanced or reset only after equipping. `count` is one shared index across all slots. When I cycle a slot with several guns and then press a different slot key, that slot is indexed with the other slot's position. This can pick a gun in the middle of its list, or run past the end of a shorter array. The key loop already tracks `prevKey`, so the fix is to set `count` to 0 when `prevKey != key`. This has to happen before the old gun is stored and `invpart` runs.

I prefer this to keeping a separate index per slot. The wanted behaviour is that a slot always starts at its first gun, and one comparison delivers that. I still need to check that `prevKey` is updated to `key` after each press, or the reset would fire on every press. Pressing the same key repeatedly must still cycle normally. I also update the `invpart` comment to say `count` comes from the previous press of the same slot. A test should switch from a slot with count above 0 to a slot with one gun and check that index 0 is equipped.